The history viewer's left-side pop-up menus (the extension search menu, the save menus, and others in History_View_Form) still open the old History_View_Left_Menu_Form. The project has moved to shared "History_Aggregate" naming for these helper dialogs: the error form, the log backup routine, and the folder-list routines are being renamed alongside this. Until every caller in this file uses the new menu form name, the partial class falls out of step with the rest of the project and probably fails to build. The menus should look and behave exactly as they do now.

In this part of History_View_Form there are four places that raise the left-side menu. Each one fills the dtLeft_Form_Menu entries, and some also set dtLeft_Form_Req_Menu_Entry. It then opens the dialog through My.Forms.History_View_Left_Menu_Form with ShowDialog, disposes it straight away, and reads dtLeft_Form_Select. The comments note two things: disposing makes the next My.Forms access build a fresh instance, and a selection of 0 means the menu was closed without a choice. The menu form is being renamed to History_Aggregate_Left_Menu_Form across the project, so these references will no longer resolve.

I am swapping only the form name and keeping the same My.Forms default-instance pattern. Replacing the default instance with explicit New/Using blocks would work, but it is a separate refactor. It would also break consistency with the other partial-class files, where the same call sites are being renamed in place. The ShowDialog-then-Dispose pairing stays exactly as it is. The menu text, the entry counts, and the Select Case handling on dtLeft_Form_Select also stay unchanged. The 0 "no choice" path keeps working because it is driven by the shared variable and not by the form's name.

Other partial files need the matching renames at the same time. That covers the sort menu (which calls without My.Forms), the error dialogs that become History_Aggregate_Error_Form, the folder-list routines that move to History_Module_Menu_*, and the log backup routine. I still need to check that nothing else in the project refers to History_View_Left_Menu_Form. A test should open each menu in this file, both the one-entry and two-entry save variants. It should confirm that the expected labels appear, that choosing an item sets the same mode as before, and that cancelling leaves the 0 selection behaviour intact. It should also open each menu twice in a row to confirm a disposed instance is never reused.